The layout element that caps an element's preferred height and width at its content size is hard to read and easy to misread. In both the height and width passes, the local flag that tracks whether any child with a RectTransform has been seen has a name that says the opposite of what it holds: it is true while no such child has been found. Conditions like "not any child found" therefore read backwards. I want the flag's name to match its meaning so the early-exit and cap-release logic is clear. Layout behaviour must stay exactly as it is.

Each pass sets a local boolean to true before looping over the children. The first child with a RectTransform sets the initial edges; later children widen them through Mathf.Max and Mathf.Min. After each such child the flag becomes false. So the flag really means "no child found yet", but it is called isAnyChildFound. The comment above it already states the true meaning, and the code contradicts its own name. The result is that `!isAnyChildFound && preferredHeight > contentSize`, which means "at least one child was found and the cap is larger than the content", reads as "no child found and…". The same goes for the width pass's `if (isAnyChildFound) return;`, which actually returns when nothing was found.

I could flip the flag's polarity and keep the positive name. That would mean changing the initial value, the assignment inside the loop, the first-child branch, and both later checks, so every condition gets inverted. That gives more chances to slip and alter behaviour. Renaming the variable to noChildFound in both passes keeps every value and every comparison as it is. Only the spelling changes, and the existing comment then matches the name directly.

The edge cases I need to keep intact are the ones that hang on this flag. In the height pass, with no RectTransform children, preferredHeight is left unchanged and execution carries on to the width pass. That does not return early. In the width pass, the same situation returns before the cap is compared. When at least one child exists, the cap is released by setting the preferred size to -1 only if it exceeds the measured content extent. Because it is a local variable declared separately in each branch, I have to rename every use in both scopes. It is probably not referenced anywhere else.

There is no behavioural change to test as new. Still, a quick regression check should pin the existing outcomes. An element whose children have no RectTransforms keeps its preferred height. An element whose children's combined extent is smaller than the preferred height or width gets -1. An element whose content is larger keeps its cap.